The card-building and card-assignment code in the Pattern class relies on cryptic local names: `vC`, `pH`, `okAlredy` (misspelled, and named the opposite of what it means), and `tempBooster`. Anyone reading the deck generation, special-card generation, socket assignment or undo-booster check has to reverse-engineer what each variable holds before they can change anything safely. I want these locals to have names that say what they represent, so the file is easier to maintain. Runtime behaviour must not change at all: same deck order, same values, same jokers, same special cards and same booster logic.

The deck generation method fills `cardPile` with 54 cards. It does this through a long run of `CreateCard(pH, ...)` calls, bumping `pH` after each card except the last. Two jokers come last and get value 16. A loop over the first 52 cards then assigns values from `vC`. That value starts at 2, increments, and wraps back to 2 when it reaches 15. So `pH` is the slot index in the pile, and it is also passed to `CreateCard` as the card's index. `vC` is the face value being assigned. `SpecialCardsGeneration` reuses a local `pH` in the same role for the `specialCards` array. `CardsAffectation` carries a boolean `okAlredy` that begins true and is set false once the reference card is picked on the last socket. The booster check casts to `UndoBooster` and stores the result in `tempBooster`.

None of this is broken. The names are simply the problem. `okAlredy` is the worst of them, because "ok already" suggests a condition that is already satisfied. The flag actually means the reference card has not been chosen yet: it is checked with `if(okAlredy)` and cleared right after `actualReferenceCard` is assigned. My renames follow what each variable does:
- `pH` becomes `cardIndex`, which matches the `cardIndex` field that `CreateCard` writes onto `Card`.
- `vC` becomes `cardValue`.
- `okAlredy` becomes `referenceNotChosen`, so the condition reads correctly.
- `tempBooster` becomes `undoBooster`.

While I'm in `CreateCard`, I'll drop the redundant parentheses around `spriteNameParameter` in the sprite name assignment.

The long unrolled block could be tempting to replace with a loop over a table of sprite names. I'm deliberately not doing that here. The sprite numbering is not monotonic within suits: the aces carry 0012, 0025, 0038 and 0051 while the kings carry lower numbers. Any table-driven rewrite would need to reproduce that order exactly. The value loop also depends on the ace sitting at position 12 of each suit. A structural change belongs in its own change with its own review. A pure rename keeps the work trivially checkable.

Shadowing is the main edge case to watch. `CreateCard` has a parameter named `cardIndex`, but that is a separate scope, so a local `cardIndex` in the generation methods does not clash with it. The `Card` field `card.cardIndex` is accessed through an instance, so there's no ambiguity there either. I do need to confirm the Pattern class has no field named `cardIndex`, `cardValue` or `referenceNotChosen`. A field with one of those names would be silently shadowed, and that would change which value a later reference picks up. In the level 3 branch of `SpecialCardsGeneration`, the parrot card is the last one and no increment follows it. The renamed code should keep that as is.

These are locals, so nothing outside the method bodies needs to change. No inspector-serialized fields are touched, so scene and prefab data are unaffected. The `PlayerPrefs` keys "Level" and "UndoIsPossible" stay as they are. The comment about values cycling from 2 to 14 still reads correctly against `cardValue`.

There is no behavioural change to test for. Any existing play-mode test or manual check should still pass. A useful regression check would pin down the deck after generation:
- 54 cards, where each index `i` below 52 has value `2 + (i % 13)`.
- Indices 52 and 53 are jokers with value 16.
- Every card's `cardIndex` equals its slot.

For special cards, a check per level should cover the array length (1, 2 or 3) and the gold, bomb and parrot flags in that order. For `CardsAffectation`, the check is that exactly one reference card is chosen, and that it has left the deck.